The item locate menu no longer builds because two shared helpers it calls now have different parameters. The task-availability check takes an extra leading flag and has renamed its optional temporary-tasks argument. The camera "look here" call has changed its optional arguments too. The menu should compile again and behave as before. Deciding whether a task location counts should work the same way, including temporary tasks from accepted quests. Jumping to a character, quest target or building should still glide the camera there and wait for the move to finish before going on.

This menu calls TasksMenuScript.CanPlayerDoTask in two places. One checks whether the player can do the task where an item is found. The other decides whether a task location is listed at all, and it passes the temporary tasks of accepted quests from QuestManager.GetAllQuestsTemporaryTasks(QuestState.accepted) by the old name questTempTasks. It also calls MainControlScript.Instance.camLookHere three times with isDD: true, each followed by a wait on WaitForCamLookLerpToFinishCR. Those optional parameters have changed, so these calls no longer line up.

For CanPlayerDoTask I pass false as the new second argument. Other callers, such as the character indicator refresh, also use false, so the check probably keeps its meaning here. I rename the quest temporary-tasks argument to tempTasksToAddToCheck and keep naming it. A second positional argument would now bind to the new bool, so naming it keeps the value in the right slot. For the camera I replace isDD: true with lerpHere: true. Each of these calls is followed by waiting for the lerp to finish, and without a lerp that wait would make no sense. Other code, like the path nodes manager, passes true positionally to camLookHere for a different purpose. I name the argument here so the intent stays clear and nothing lands in the wrong parameter.

The change is mechanical, so the risk is in the binding, not the logic. The menu must compile. A location for a character task must still be listed. A task made doable only by an accepted quest's temporary tasks must still appear. A test should check that last case. It should also check that jumping to a character, a quest transform or a building moves the camera smoothly and that the coroutine resumes once the move ends. I still need to search the rest of the project for callers that use the old parameter names.